The condition-bar code in GUIItemStack uses unclear local names: `par` for the condition bar object and `conditionLol` for its fill image. Other UI and gun scripts have the same kind of vague names. They make the code harder to read and maintain. These variables should have names that say what they hold, and on-screen behaviour must stay exactly the same.

The condition-bar block finds the "UI" child, takes its child at index 1, and stores it as `par`. It activates that object only when `itemMaxDamage` and `itemDamage` are both above zero. The zero check also keeps the later division from dividing by zero. The block then computes the remaining percentage and scales it to a 64-pixel width with integer division. That width goes into the `sizeDelta` of the Image found at child index 1, which is held in `conditionLol`. The logic is fine, but the names tell a reader nothing, and one of them is a joke.

I'm renaming `par` to `condition` and `conditionLol` to `conditionBar`, and I'm leaving every expression, index and arithmetic step exactly as it is. I'm not going to restructure the block, for example by caching the transforms, because the point is readability with zero behavioural risk. These are local variables, so nothing outside this method depends on them. The same cleanup is also happening in the container, gun-event and utility scripts. To check the result, the bar should still be hidden for undamaged items and items with no maximum damage. A damage of 30 out of 120 should still produce a 48-pixel bar.